In the test player, the "accounts" and "pay" scenes are set up only once, after the first sign-in. When the game loads a level and signs in again, the scene's buttons and panels are missing. Setting the scene up again is the goal, but objects that survived the level load must not be created a second time. Duplicates would make lookups and button presses ambiguous.

Right now StartupScene.Add builds everything for its scene unconditionally. For "accounts" it creates SendBindEmail, QUASANIAManager and a fresh City holding the account panel and screens. For "pay" it creates the payment panels, the card-type screen, one object per plugin (WSPayMgr, VIVOPlugin, the ad and attribution managers and so on), and PayExample. The runner is changing so that it calls Add again whenever a level load's sign-in finishes. Some of these objects are kept across a scene load, probably because they mark themselves to survive it. A second call would then leave two City objects or two WSPayMgr, and GameObject.Find and FindObjectOfType would pick either one.

My approach is to check by name for what is kept. In "accounts", a kept panel lives under City, so if City is still found the rest of the tree is already there and I return early. SendBindEmail and QUASANIAManager are still created before that check, so the example objects come back. In "pay", each plugin is created only when GameObject.Find by its name returns nothing. The panels, card types and PayExample are rebuilt each time. I'm checking per object rather than keeping a "loaded once" flag in Add, because a flag would stop the objects that a load did destroy from being re-created. A test should load a level in each scene, sign in again, and confirm that there is exactly one City and one of each plugin, and that the example buttons work again.